The XML doc comments on ThemeTypeEnum and its share and user members show up as unreadable garbled characters in the editor and IntelliSense, so nobody can tell what the enum means from its documentation. They should be readable English that explains what each theme type is.

Right now the summary on ThemeTypeEnum is a line of garbled characters, and the share and user members each have a garbled line, then a br tag, then just the bare member name repeated. The encoding of that text is clearly broken, and the only readable part only restates the identifier. So tooltips and any generated docs say nothing useful. I won't try to recover what the garbled text meant. I'll write plain English instead: the enum is the type of a theme, share is a shared theme that comes from the shared folder, and user is a personal theme from the user's own folder.

The change is comments only. The LocalizedDescriptionAttribute keys THEME_ENUM_SHARE and THEME_ENUM_USER, the TH resource type, and the values 0 and 1 all stay as they are, so serialized values and displayed descriptions are not affected. I'll drop the br tag, since one sentence per member is enough. There is nothing to unit test. The only check is that the file still builds with well-formed XML doc comments and that the tooltips now read correctly.